Importing files in this helper behaves inconsistently depending on the machine and the data. GPS latitude, longitude and SpeedKPH values are read using the current culture. On a machine whose decimal separator is a comma, values like "52.1234" are misread or rejected. The same file should import identically everywhere, with a point as the decimal separator. Separately, a line with an invalid TransponderType aborts the whole import with a popup. The import then returns only part of the records and hides the issues already collected. A bad type should be reported like any other bad field and that line skipped.

Right now the GPS import calls double.TryParse on the trimmed Latitude, Longitude and SpeedKPH fields with no culture argument. That means they parse under the current thread culture. The existing comment even notes that the reader was set up with ScoringEngineGlobal.CultureInfo. That only governs how lines are read, not how these numbers are interpreted. So on a comma-decimal system, "52.5" either fails or, with thousands grouping, turns into something wrong like 525. Coordinates in these files use a point. I want to parse them with CultureInfo.InvariantCulture explicitly.

I'll pass NumberStyles.Float | NumberStyles.AllowThousands together with the invariant culture. That matches the style double.TryParse uses by default, so only the culture changes and nothing else about acceptance shifts. Using ScoringEngineGlobal.CultureInfo instead is tempting since it's already around. But I can't be sure it is invariant, and the file format shouldn't depend on a configurable setting. I'll rewrite the comment to say the invariant culture is used. The file will need System.Globalization imported for NumberStyles and CultureInfo. I still need to check whether the using directive is already there.

In the passing record import, every other bad field is added to importIssues and the loop moves on. Enum.TryParse<TransponderType> failing is the exception. It calls ScoringEngineGlobal.ShowErrorMessage and returns importedPassingRecordViewModelList immediately. The issues gathered so far are never shown, and the caller gets a truncated list that looks like a normal result. I'll make it add a message naming the line number and the offending transponderType value and then continue. The line is dropped and later lines still import. This assumes the issue list is surfaced after the loop the same way it is for the other fields, which I should confirm. Enum.TryParse stays case-sensitive as before. Numeric strings would still be accepted by Enum.TryParse, which I'm not changing here.

Tests should cover three things. First, a GPS file with "52.1234" parses to 52.1234 under a culture such as de-DE. Second, a value like "1,234.5" still parses. Third, a passing file with a bad TransponderType in the middle yields the lines before and after it, plus one issue naming that line, and no early return.